Several controller behaviours are broken or unchecked. Plugging a pad in before the first frame should not throw and should leave the pad in UI mode. Resetting bindings in the pad rebind menu must keep pad A working the menu, not honking. Teaching texts should show the button glyph of the controller in use, updating on a switch. Holding mouse-move should walk the goose toward the pointer. Each needs a regression test.

Today the teaching-text component only stores a key and never puts anything on screen. The console harness presses an action only on the pad or the keyboard, and releases it by looking the binding up again. It has no way to set the pointer. The rebind menu's reset reloads the default maps, which load all enabled, so gameplay maps come back on while the menu is open. That is probably why a confirm press then honks. A pad plugged in before the first frame probably trips over ControllerManager starting before SettingsWardrobe exists. So the wardrobe has to be added first, and the reset has to call ControllerManager.SetModeUI again.

I want tests that drive these through the console rather than calling internals. "pad in" on a fresh scene should log no "Exception". The joystick's map in category 9, layout 0 should be disabled, which I take to be the gameplay map. In the rebind menu, two confirm presses should leave Honks at zero and the menu still enabled. The sign should read "Press SPACE to honk" and then "Press [A] to honk" after the pad honks. With the pointer at 1800, 540 and mouse-move held for 30 frames, the goose's x should pass 0.5. For this the harness must also try mouse bindings. It should remember which element it pressed, so that release lets go of that element even if the binding has changed since.